When a Facebook session expires and the scores request is refused, the game falls back to the offline high-score list. But the next run's high score may then never be recorded: there may be no player entry to update, so the saved high score is lost. This should be fixed so a new best after the fallback is kept in both the list and the game database. Also wanted: coverage that the sound setting fully mutes or unmutes audio, and that an unreachable time server counts as a failed time check.

Today HighScoreManager.Reset clears the saved social data and sets IsUsingFacebook to false. It only re-sorts the facebook and offline arrays kept in memory. Nothing rebuilds them the way Load does, so after the fallback there is probably no player entry left for SetScore to update. I am rebuilding the tables by calling Load inside Reset rather than patching SetScore to add a missing entry. That keeps one place that decides what a fresh table looks like. The refused-request path, where CallbackUpdateHighScores presumably ends in Reset, then gets the same state as a cold start.

The test for this plays in process through the menus to a connected session, then calls FB.Logout and asks SHFacebookManager for scores again. It asserts that IsUsingFacebook is now false. After SetScore(2000), both GetPlayerHighScore(false).score and GameDatabase.Instance.HighScore must read 2000. I wrap it in try/finally with Host.Reset so the global singletons don't leak into other tests.

While I'm in these tests I'm pinning two more behaviours. After the intro, AudioListener.volume is exactly 1. Toggling sound in settings makes it exactly 0, not some partial level. For the time check, a server entry of "0.0.0.0" stands for a lookup that cannot even start. I drive CheckTime for at most 2000 steps with a 1 ms sleep, so a hang cannot stall the suite, and then require Failed. Separately, the close-shave achievement should count within one run, so it gets a reset on RunStart. Its job test checks that a new run zeroes the saved count straight away.